The timer style passed to TimeCallBack.BeginForNormalCallBack is a mess. Callers across the UI use a dozen different style names for what are really only two behaviours: fire once after a delay, or keep firing until stopped. Names like VALUE_CALLBACK, LIMITE_CALLBACK, Cur, Frame or ForCount don't say which behaviour a timer gets. That makes each call site hard to read and easy to get wrong. Every call site, including this panel's refit, auto-upgrade, max-star and order timers, should state plainly whether it is one-shot or repeating.

In this panel, four timers are one-off delays scheduled with VALUE_CALLBACK:
- the 0.2f refit-label refresh on m_uiRefitDelayTimer
- the 2f RemoveRefitEffect on m_uiRefitTimer
- the 1f callback on m_uiMaxStart
- the 1f order refresh on m_uiOrderTimer

The one-key auto-upgrade on m_uiOneKey uses LIMITE_CALLBACK. Its comment says it runs until OnClickCancelAutoUpgrateBtn stops it, and that OnClickUpgrateBtn drops ticks that come too early. So the names give no hint of intent. I have to work out each timer's real behaviour from its comment and from how it is stopped.

I'll map every call site onto two clearly named styles, E_Style_Once and E_Style_Repeat. The delays become E_Style_Once and StartOneKeyReq becomes E_Style_Repeat. I could keep the old names as aliases, but then the confusion would survive and new code would keep choosing among them. A single pair is the point. Because the old names go away, every other caller of BeginForNormalCallBack must move in the same change. That includes the message box, boss and union-war countdowns, instance CD and invade timers, and the notice panels. I still need to check the TimeCallBack implementation so that each new style really has the once or repeat semantics I'm relying on. Anything that depended on a quirk of an old style, such as frame-based timing, needs a look.

Tests should check three things. m_uiOneKey keeps calling StartOneKeyReq every 0.2f until StopAllSelf is called on it. RemoveRefitEffect fires exactly once after 2f, and restarting it through StopAllSelf leaves only one pending call. The max-star and order callbacks run once and don't recur.